The building mapping profile no longer compiles cleanly because the bare name `Batiment` is now ambiguous. Both mapping directions between the building model and `BatimentMobile` should refer unambiguously to the Patrimoine model type, so that behaviour stays unchanged.

The profile maps `Batiment` to `BatimentMobile` through the `PatrimoineEquipement`/`EquipementMobile` base map. The reverse map ignores `Adresses`, `Classifications`, `Interventions` and the other members the mobile object does not carry. Both maps use the unqualified `Batiment`. That probably stops resolving to `Dalrozo.Data.Models.Patrimoine.Batiment` once another type or namespace segment with that name becomes visible from `Dalrozo.Data.DTOs.Converters.Patrimoine`. The same clash affects the `EspaceVert` and `Voirie` maps and the converters that build a new entity.

I'll write `Models.Patrimoine.Batiment` in both `CreateMap` calls. Inside the `Dalrozo.Data` namespace tree, that partial name should bind to the model type. I need to check that nothing closer, such as a `Models` namespace under DTOs, captures it. One sibling file uses a `using` alias instead. Explicit qualification matches the converters and the other profiles, so I'll follow that pattern. The ignore rules and the `IncludeBase` call stay as they are. A test should assert that the AutoMapper configuration is valid and that mapping `BatimentMobile` produces the model `Batiment`.